When a logged-out user reaches the SMS send screen, it tries to open a login form under a name that does not match the login form the main window actually uses. The send screen should bring up that same login form inside the main window, then close itself.

Today, when MDIJALNEREL.GETSETUserStatus is False, FormSendSms sets FormLogInNew.MdiParent to MDIJALNEREL, shows it, brings it to the front, and closes itself. The main window's login menu opens Formlogin, and the new form tests look for a jalnerel.Formlogin child. So the send screen refers to a login form name the main window and the tests do not use. FormCustomMessage and FormSendBatch have the same redirect and need the same fix. I'll point all of them at Formlogin rather than adding a second login form. While I'm in the send path, the local myrealod, a New ReloadFroms, is created and never used, so I'll drop it.

I'll keep the sequence as it is: set the parent, Show, BringToFront, Me.Close, Exit Sub. A test could open the send screen while logged out and assert that exactly one Formlogin child exists in the main window and that the send form is disposed.